The health bar code has leftover noise that makes it harder to read. In the resize routine the same bounds read of `newValue` happens twice in a row. `updateHp` compares against and stores `1 * piece.HP` instead of `piece.HP`. Both should be tidied without changing how the bar behaves.

In the resize path I capture `originalValue` from `this.renderer.bounds.min.x` and rescale `healthScale`. I then assign `newValue` from the same bounds twice, back to back. Nothing happens between those two assignments, so the second one only repeats the first. Dropping it leaves `difference` computed the same way.

In `updateHp`, multiplying by 1 does nothing for a numeric HP, whatever type `piece.HP` turns out to be. Comparing and assigning `piece.HP` directly behaves identically. `getScaleNum` still only runs when the value actually changes.

The sibling `HealthBars` class has the same two spots, so I tidy it in the same way to keep the two from drifting apart.

A test should check two things. The bar's position offset after resizing should match what it was before. `getScaleNum` should fire once per real HP change and not when HP is unchanged.